The traits in SollaRex.Common, CookTrait among them, still refer to the old NORSAVANCommon library. That covers its namespaces, the NORSAVANEnum value type, the GoogleValueNORSAVANEnum reference type, and the assembly-qualified type name in the SettingInfo filter strings. The shared library they depend on is now BOSCommon, with BOSEnum as its enum value type. Until the traits are moved across, they do not build against the current library, and the settings UI cannot match the Cooking Modes reference to enum objects. The wanted outcome is that Cook, and the other traits, work the same as before on BOSCommon.

CookTrait imports NORSAVANCommon.ValueTypes. Its constructor creates CookingModesReference as a References.GoogleValueNORSAVANEnum and StartStopReference as a GoogleValueBoolean. Both properties carry NORSAVANCommon.Object.Attributes.SettingInfo. The Cooking Modes filter string is "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". When the trait fills in the device description, it casts CookingModesReference.Value to NORSAVANEnum and leaves out the supported modes if the result is null. All of this depends on a library name that is being replaced by BOSCommon.

The change is a rename, not a change in behaviour. The Cook logic stays as it is: the null check on the bound enum, the StatusValues-driven mode list, and the optional start/stop reference. I change the using directive, the attribute namespace, the reference type name and the cast. The filter string is easy to miss. It is an assembly-qualified name that the settings tooling probably resolves by reflection. If it kept the old name, the code would compile but the Cooking Modes picker would offer no matching objects. So it becomes "BOSCommon.ValueTypes.BOSEnum, BOSCommon". The Start/stop filter names System.Boolean and stays unchanged.

I could add a using alias, or keep a NORSAVAN-named wrapper type so that fewer files change. I decide against both. The other traits (ArmDisarm, FanSpeed, Channel and probably more) are being renamed in the same way. A half-migrated naming scheme would leave misleading type names and stale filter strings that nothing checks at compile time. Spelling BOSCommon out in full in the attribute matches how the file already writes it, since the file has no using for the attributes namespace.

Other code has to change too. The References namespace must define GoogleValueBOSEnum in place of GoogleValueNORSAVANEnum. That type is probably a thin generic wrapper, and I still need to look at how it is defined. The project references must point at the BOSCommon assembly. Persisted configurations may hold serialized type names. If settings store "GoogleValueNORSAVANEnum" or the old assembly name, loading existing setups could fail, so I need to check how these references are serialized. A leftover mention of NORSAVAN in comments or local variable names, such as norsavanEnum in FanSpeedTrait, does no harm, but a search across the solution for the old name should find nothing in type positions or strings.

A test should build a CookTrait, bind CookingModesReference to a BOSEnum that has a few StatusValues, and check that the device description declares action.devices.traits.Cook with those modes. With the reference unbound, the trait should still be declared but without supportedCookingModes. A reflection-based test should also resolve every ObjectReferenceTypeFilter string with Type.GetType and assert that none comes back null. That catches stale assembly-qualified names across all traits.